The CommandField attribute on the optimization file template property spells its Label and its NcName token out character by character. Attribute arguments need compile-time constants, and the text is hard to read and to match against the CultureText keys. It should use plain string text instead.

Right now the CommandField on the optimization template property builds Label and the single entry of Tokens with new string over a char array. C# only accepts constant expressions, typeof, or arrays of those as attribute arguments, and a constructed string is none of these, so this form is not valid there. It also hides the words. The three CultureText attributes below look up their translations by Key "Optimization File Template", and the Label has to match that text exactly. The token has to match the "[NcName]" placeholder used by the default template above. I'm writing both as ordinary literals: the label "Optimization File Template" and the token "[NcName]". Path stays CommandPathKind.OutputFile. The default template initializer above can keep its char-array form because it is not an attribute argument.

The same pattern exists in PauseOnFailureCommand and PhysicsCommand, so I'm converting their labels the same way. In PhysicsCommand, PhysicsLicenseGated stays set. Other command classes probably need the same check. A test should read the attributes through reflection and check two things. Each Label must equal the Key of its CultureText entries. Tokens must contain "[NcName]" as it appears in the default template.